Opening "Index R&S" from the main menu ignores the limit on how many Symbol R&S windows a user may have open. A user already at the limit can still open an index window. An index's R&S window should count alongside the symbol ones. Once the limit is reached, the user should get the usual "You have exceeded maximum number of Symbol R&S" message and no new window.

Right now the menu handler asks for an index through SDlg.SelectIndicesDialog. If the answer is not empty, it constructs FrmSymRS(index) and calls Show straight away. Symbol windows are opened through WorkSpace.Manager.Create instead, and that path probably runs the form's Accept check before showing anything. Because the index path skips that call, the count is never tested. I could route the index through Manager.Create too. But the symbol windows pass an int token as state while this passes an index name, so I'd rather leave that path alone. I'll keep the direct construction and call rs.Accept with a null argument myself. When it returns true, I dispose the form rather than show it, so an unshown window doesn't stay counted. An empty selection still returns early.

The test should extend the existing limit scenario. After the two symbol windows, clicking "Index R&&S" and picking NIFTY BANK should leave a basic user at one window with a second limit message, and a demo user at three windows. Both recorded messages should carry the limit text, and FeatureMaster.RSCount should return to zero once everything is closed.